The shared update-service models now use different names for some enum members: the queued task state, the request type for fetching a client's results, and the success response status. The service system manager must follow these names so it builds again and keeps polling and fetching results as before.

The status-polling loop returns as soon as a response carries a task whose status is neither TaskStatus.Queued nor TaskStatus.Running. A response without a task keeps it polling until the deadline. The results query builds a ServiceRequest with RequestType.GetResultList, the client id and SinceUtc. The shared enums are being renamed: the not-yet-started state becomes Pending, the results request becomes GetClientResults, and elsewhere ResponseStatus.SUCCESS becomes Success. So this class has to switch to the new members.

It is a rename only. The logic should not change. Pending has to mean the same waiting state Queued meant. Otherwise the loop could return a still-running task as final. If these enums go over the wire by name, the service side probably needs the same names, which still needs a look. A test should show three things. Polling continues while the task is Pending or Running. It stops on any other status. The results request carries GetClientResults with ClientId and SinceUtc unchanged.